The combo specification client has two problems. First, every instance shares one process-wide HttpClient, so the base address of whichever instance was built last applies to all of them. Setting a base address after any request has gone out also fails, which means every client has to be created before the first call. Second, if the server keeps answering 401 after a fresh token, GetCombos and CheckComboRequest retry without end and hang their caller. I want each client to keep its own address however many are created and whenever that happens, and I want a refused token to end the call with the usual failure result (an empty list or -1).

Today ComboSpecificationClient holds a static readonly HttpClient, and the constructor assigns BaseAddress on it. Every instance therefore talks to the last address assigned. Assigning BaseAddress after the shared client has sent a request fails, and the code comment admits this by asking for all instances to be constructed up front. The test fixture's Server class works around it too: its summary says all clients are created before the first request for exactly this reason. In GetCombos and CheckComboRequest, a 401 leads into a while loop that calls GetToken and resends. If the token endpoint keeps issuing tokens that the combo endpoint keeps rejecting, the loop never exits. The only way out is GetToken throwing.

The simplest fix for the address problem is to give each instance its own HttpClient by dropping static from the field. The alternative would be building absolute URIs per request on the shared client, but that touches every call site and still leaves a shared mutable BaseAddress behind. Per-instance clients carry some socket cost. These clients are long-lived and few, so that seems acceptable. For the retry, I'll turn the while into an if. One renewal with a new token is enough to cover an expired token, and a second 401 then falls through to the existing handling, which should end in the empty list or -1. I'll update the comments in both methods so they describe a single renew-and-retry.

Edge cases: if GetToken throws, the outer catch still handles it as before. A retried request that returns 401 again must not be treated as success. I should check that the code after the if looks at the status of the retried response and treats a non-success as failure, not just the original one.

On the test side, the Server fixture's summary no longer needs the warning about creating clients first. The loopback free-port logic in the constructor is worth pulling into a FreeAddress helper so a second server can use it. The new test first creates a fresh client against the stub after other tests have already sent requests. Under the static client that would throw or hit the wrong address; it should now return the stub's two combos. It then starts an HttpListener on another free port that answers 200 with a token string on /api/v2/getAccessToken and 401 on everything else. A client pointed there runs GetCombos and CheckComboRequest inside a task bounded at ten seconds. The test asserts the task finishes, which catches the old endless loop, and that the results are an empty list and -1. The listener thread is a background thread that exits on any exception, and the listener is closed in a finally block so a failure doesn't leak the port.

This test also proves the two clients coexist: the refusing client is created after the stub client has already sent a request.